When the cashier scans or types a code, the way it gets turned into a cart line needs to be one clear, predictable path. Today that path is not in one place. A scale label whose PLU matches no active product, or whose values are not sellable, should not quietly fall through to a name search. The cashier should see why it failed. Typed quantities like "2*8690" should apply to ordinary barcodes. A scanned serial number should always count as one unit. A code that matches nothing should still leave the caller free to search by code or name.

ScanService already splits a quantity prefix off the text. The QtyPrefix regex turns "2 * 8690" into quantity 2 and code "8690", and the code part must not be empty. What it lacks is one method that takes that code and decides what it is. Without it, callers probably chain the lookups themselves. That risks a different order in different places and lets label errors disappear into an empty name search. I want a single method that returns a ScanResult. It carries either a product with quantity, a label total and an optional serial pick, or an error message. When nothing matches it carries neither, and the caller knows to try a code or name search.

Order matters. Scale labels go first, and only when ScaleBarcodeEnabled is set; otherwise the profile list is empty. Label prefixes should win over product barcodes, which I believe product saving enforces by rejecting clashing barcodes; I still need to check that. For a parsed label I look up the product by label.ItemCode through FindByPluAsync. If none is found, that is an error naming the code. Next, ScaleBarcode.ToSale may return null for zero, negative or over-limit values, or for a product without a price. That is also an error, naming the product. I attach Label and Code to these results so the caller can report or log them.

After labels I try an exact barcode match with the typed quantity. Then, if a serial service is wired in, I ask ResolveScanAsync. Its message becomes an error. A hit returns quantity 1 regardless of any prefix, because a serial is a single piece. Before giving up I ask ScaleBarcode.Diagnose. A code that starts with a label prefix but could not be parsed then gets a reason rather than a misleading name search. Empty input returns early with no code. Callers still need to be moved onto this method.

Tests should pin down several cases. An unknown PLU yields an error and no product. A valid weight label yields the quantity and label total from ToSale. A label is ignored when the setting is off. "2*barcode" gives quantity 2. A serial always gives quantity 1. An unreadable prefixed code returns the diagnosis, while a plain miss returns no product and no error.